The recognition test sequence builder spells a local variable name wrong: "shuffeled" is used for the list of main items that get shuffled and for the array built from it. The mistake runs through the shuffle, the neighbour-swap pass and the counting of distinct test logatome types, so it is repeated in many places and gets in the way of searching and reading. It should be spelled "shuffled" throughout. Behaviour must not change at all: item order, the swap rules, the fallback after too many attempts and the test-logatome count all stay the same.

The method that builds the recognition item list keeps two local collections for the main items. One is a List<IRecognitionItem> that collects every item not placed in introItems. The other is an array of the same length that receives a random permutation of those items. The list is named shuffeledItems and the array shuffeledItemList. The list is never shuffled itself. It is only the source for the permutation. After that it serves as the count bound in the loops, as the fallback result when no shuffle takes place, and as the set walked when counting distinct test logatome types. The misspelling appears in each of those places and in every index expression of the neighbour check, so anyone searching for "shuffled" misses all of it.

The fix is a pure rename to shuffledItems and shuffledItemList. I considered also renaming the array to something like shuffledItemArray, because "List" on an array is misleading. I want this change to touch only the spelling, though. A second naming decision makes it harder to check that nothing else moved, and it can be done separately if anyone cares. The related files in the detection code are getting the same treatment: NumberOfAnswersUsed becomes camelCase, and vague locals like temp, intlist and audiblity get descriptive names. So this fits a general tidy-up of local names, not a logic fix.

Because these are locals, the rename is confined to this method. I still have to catch every occurrence, or the build breaks. These are the declaration; the Add in the else branch of item classification; the permutation loop with _random.Next(shuffledItems.Count) and the null-slot check; the adjacent-family loop bound; maxAttempts = 100 * shuffledItems.Count; the three boundary cases for swapIndex 0, Count - 1 and interior; the two-line swap; the copy into recognitionItems; the assignment recognitionItems = shuffledItems in the no-shuffle branch; and the final foreach over the main items. The compiler catches anything I miss. It will not catch a misspelling left in a comment, so I should grep for "shuffel" afterwards.

I must not change anything else. The draw-until-empty-slot permutation, the phoneme-family comparisons, the attempts > maxAttempts escape, and the rule that intro items are placed before the main items in their original order all stay as they are. One quirk remains: in the no-shuffle branch, recognitionItems becomes the very same list object as shuffledItems. Anything later done to recognitionItems, such as inserting the intro items, probably also shows up when the final loop walks shuffledItems. That is existing behaviour, and this tidy-up leaves it alone.

Edge cases are the same as before the rename. With a single main item, the adjacent-family loop bound Count - 1 is zero, so no neighbour check runs, and I am not touching that logic. An empty main list skips both loops. None of this depends on the names.

For testing, the existing recognition tests should pass unchanged. If I want a guard, a test with a seeded _random, if the class lets one be injected, should pin down that the item order and the distinct test-logatome count are identical before and after. It would also show that, when there is no shuffle, the main items keep their original order after the intro items.